When a profile is opened from the library hub, the editor does not get the hub's feature switches for element import and for exporting the specification XML schema. The tree's Import > Import Table.. and "Export Specification XML Schema.." entries should work there just as the hub allows.

When the hub opens a profile, it calls _view.ShowProfileEditor(string.Empty) and copies only IsReadOnly and CustomTemplateEnabled onto the returned ProfileEditorControlPresenter before wiring the update and close events. The hub also has ImportElementEnabled and ExportSpecificationXmlSchemaEnabled settings. These never reach the editor, so the editor probably runs with its own defaults and the import and export-schema actions stay unavailable. I think the fix is to hand both flags over next to the existing two, before the events are hooked up. That matches how the current settings flow, and it is better than having the editor reach back into the hub.

It is worth checking whether any other place that creates a ProfileEditorControlPresenter needs the same two assignments. A test should open a profile from the hub and confirm the editor fills the hub's panel. It should check that "Export Specification XML Schema.." is enabled in the tree's context menu. It should also run Import > Import Table.. against another library profile and confirm the imported table entries land in the editor's specification with no unexpected dialogs.